In UISettingsObserver, the field holding the IUIService and the matching constructor parameter are spelled with an awkward mixed casing ("uI"), which doesn't match how the other injected services are named. The naming should be tidied so the class reads consistently, making it easier to maintain.

UISettingsObserver keeps four injected dependencies. Three of them have plain camelCase names: _settingsService, _textService and _mainWindow. The UI service alone is called _uIService, and its constructor parameter uIService, with a capital I that probably came from splitting "UI" mechanically. The behaviour is fine. When settings change, the observer sets the language on the text service, then tells the UI service to refresh menu translations and set the debug menu state. The only problem is that the odd casing stands out and makes the code harder to search and read.

I am renaming the field to _uiService and the parameter to uiService, which follows the usual convention of treating the acronym as a single lowercase word. Both calls in the observer method change to use the new field. Nothing changes at runtime, and the order of calls stays the same, so the translations still pick up the new language. One thing still needs a check: any caller that passes this argument by name using uIService: would break after the rename. Positional callers are not affected. Because this is purely a naming change, no new test is needed. Existing tests for the settings observer should pass as they are.